Several UI tests locate a node in the window's tree by walking it through reflection, and each carries its own copy of that loop with a different iteration cap and exit logic. In this test, if the "1.2" node is not reached within the cap, the step still advances without selecting anything. Lookups should be consistent, and a missing node should always fail the step.

In this step the test takes the last "tvStruttura" control, seeds a list with the tree's Root, and then walks it breadth-first by reflection for k from 0 to 20. On each node it reads Tag, selects the node if the tag contains "1.2", and otherwise calls Expand and appends its Children. It returns False only when the list runs out. If all 21 iterations pass without a match, the loop simply ends and iStep becomes 2 with nothing selected. The other tests repeat the same walk with caps of 20 or 200 and end in different ways: Exit For, Return True, or a nodeAS sentinel.

I'll move the walk into one shared FindNode(tree, predicate) that returns the matching node or Nothing. This step then selects the node, or returns False when nothing is found. The old loops only ran the test when tag IsNot Nothing, and the callers' lambdas call tag.ToString() directly, so the helper must skip nodes whose tag is Nothing. It also needs to keep expanding nodes so that lazily loaded children appear. Whether it caps the search, and at what depth, still needs deciding: the "AS2-001" lookup used a cap of 200. A test should check that the "1.2" node gets selected and that a missing node makes the step return False.